Two problems show up in product publishing. The cleanup that finds thumbnails no longer on the server also picks up products with an empty thumbnail, because the check for a non-empty thumbnail applies only when sx3 is set. This leads to bogus deletions. Also, publishing and updating products always send the first database's update time and remote ID, even when posting to the other database, so that target gets wrong values. The cleanup should consider only products flagged in sx2 or sx3 that have a thumbnail, and each upload should carry the fields for its target database.

The orphan-thumbnail query filters with `sx2<>0 or sx3<>0 and cp.thumb<>''`. Because AND binds tighter than OR, this reads as `sx2<>0 or (sx3<>0 and cp.thumb<>'')`. Any product with sx2 set passes even when its thumb is empty, and that empty value is then checked against the zl=2 rows in syvevo_tmp. The intent is plainly "flagged for either site and has a thumbnail", so I'll parenthesise the OR. I'm not rewriting the query or touching the shared zl=2 storage that the comment mentions. Only the grouping is wrong.

The second issue is in both upload loops, the cz=1 pass and the cz=2 pass. Each builds a select of mc through thumb from cp and always reads updatetime and syvevo_sjid. The URL already passes `db`, so the same code serves both targets. When db is not 0, the record should instead carry updatetime1 and syvevo_cpid, which are probably the per-target counterparts. I'll choose the pair inline with `IIf(db = 0, ...)` and keep both columns in the same slots. The comment above the first query warns that pp indexes follow column order, so swapping the columns in place keeps every pp(n) reference valid. Adding two extra columns anywhere but the end would not.

IIf evaluates both arguments, but both are string literals, so that is harmless. Any db value other than 0 takes the second pair. That matches a two-target setup, but I should confirm db has no third value. I also need to check that the code writing updatetime1 and syvevo_cpid after a successful upload matches what is now read. A test should check three things. With db = 0 the select is unchanged. With db set to another value it names updatetime1 and syvevo_cpid in the same positions. A product with sx2 set and an empty thumb no longer comes back from the orphan query.